When the group constraint builder discards its temporary sequence graph, the nodes it created are removed from the graph, but the id-to-node map still points to them. Later lookups by those ids can then return nodes that no longer exist. Lookups for those ids should behave as if no node had ever been created, so the next build starts clean.

The node lookup creates a node in `sequenceGraph` on demand, records it in `createdNodes`, and stores it in `idToNode` under the id. During cleanup, the builder walks a node cursor and calls `RemoveNode` on each node, then sets `sequenceGraph` to null. Nothing touches `idToNode`, so the map keeps references to removed nodes belonging to a graph the builder no longer holds. Any later lookup finds a non-null entry, skips creation, and returns a dead node.

I'll record each id at the moment I create its node. At cleanup I'll set those entries back to null, which the creation path probably treats as "create a new one". I only reset ids this builder created, not the whole map, because `idToNode` may also hold entries that other code owns. Clearing the map wholesale would drop those. A test should run a build, clean up, run again, and check that fresh, live nodes come back for the same ids. I should also check whether `createdIds` needs clearing after cleanup so repeated cycles don't pile up stale ids.